Several small defects cause wrong or stale data. A cloned object shares its channel data with the original, so editing one changes the other, and its time channel is not deep-copied at all. When no time column exists, later columns map to the wrong channel. A split routine leaves old values in unused slots. A channel selector is not released when the user cancels. These should all behave correctly.

The clone method copies CoordinatePuntiCanale with Array.Clone, which only copies the array of references. Both objects then point at the same MemoryBasedChannel instances, and CanaleTempi is not handled in that block. I clone each element instead, with Array.ConvertAll and the channel's own Clone, and I keep null entries as null. I'm assuming MemoryBasedChannel.Clone is itself deep enough, and that still needs a look. A test should change a channel on the copy and check that the original stays the same, for both arrays.

In the column mapping, timeColumnIndex is -1 when there is no time column. Every column then counts as greater than it, so every channel index gets shifted down by one. Guarding on -1 fixes that. The string splitter writes into a caller-supplied Stringarray and only fills the slots it finds parts for. I clear every slot to an empty string first, so short input can't leave values from an earlier call. On the cancel path I dispose the selector before returning. I should still check whether the other exits dispose it too.